The image commands remember the wrong folders. Adding or changing an image opens the dialog in a shared images location, and saving one or several images starts in a generic exports folder used by other export actions. So saving an image can land the user wherever they last exported something unrelated. Opening an image and saving an image should each remember their own last-used folder. The same should apply to localized images, so all image dialogs behave alike. Shortcuts stay Alt+Insert for Add Image and Ctrl+F7 for Change Image, and duplicate names in a bulk save still must not overwrite each other.

Today the image commands pass LastUsedFolder.Images to every open dialog, in AddImage through ResourceCommands.AddResourceOrImage and in ChangeImage directly. SaveImage and the multi-selection save pass LastUsedFolder.Exports. That export slot is generic, so the folder the user picked for something unrelated decides where an image save starts. The fix is to give opening and saving images their own remembered folders, and to do the same in the localized image commands so every image dialog agrees.

The folder enum is being split by purpose across the runtime. Resources get their own open folder and an explicit resource filter, and icons get their own save folder. So I'll move this file to the open-image and save-image values rather than keep the old shared ones. Keeping Images and Exports and adding special cases in the dialogs would leave two ways to express one intent. The per-purpose values say at the call site what the dialog is for.

The runtime entry point is also changing, so this file has to follow it. The namespace import of ServiceStudio.Runtime and the static import of BridaNia.RuntimeCommon.Sys give way to a static import of ServiceStudio.Runtime. I'll write Runtime.Instance in full at each call instead of relying on a bare Instance. The command base classes such as AutoRegistryCommand<ChangeImage, Image> probably expose their own Instance member, so a bare name could bind to the wrong thing. The explicit form also matches ResourceCommands. GetClashedFileName is no longer reachable as a string extension through the old imports, so I'll call it as FileSystemUtils.GetClashedFileName. The shortcut attributes currently build keys with Alt | Insert and Control | F7 through NameToShortcutKeyHelper. I'll use ShortcutKey.AltInsert and ShortcutKey.CtrlF7 so that static import can go. The key bindings must stay the same.

The existing behaviour on edge paths must hold. In ChangeImage an empty path means the dialog was cancelled. A null result from ReadImageBinary means the file could not be read as an image, and in both cases the image is left alone. In the multi-selection save the folder check sits inside the loop. A cancelled folder dialog therefore iterates the targets but writes nothing. GetClashedFileName still runs on every target path, so two images with the same name and format do not write to one file. The SaveImage suggestion stays the image name plus its original format.

Elsewhere, the localized image commands need the same folder and Runtime.Instance changes. ResourceCommands changes its ShowOpenMultipleFileDialog and GetImageMetadata calls to match the new signatures. The custom icon commands qualify PropertyDescriptor through Model, since the new static import may make the short name ambiguous. I still need to check that no other caller relies on LastUsedFolder.Images or Exports. I also need to check that a folder stored under an old key is either migrated or dropped cleanly, and not read back wrongly.

A test should pin down which folder each command passes. AddImage and ChangeImage should use the open-image folder, and SaveImage and the bulk save should use the save-image folder. Picking a folder in one should not change the starting folder of the other, or of resource and export dialogs. It should check that Alt+Insert still runs AddImage and Ctrl+F7 still runs ChangeImage. It should also check that a bulk save of two same-named images produces two distinct files, and that a cancelled dialog writes nothing.